When the army panel is built from its scene, the rows for army actions, units and options do not get the behaviours that the panel's code reads from them. The prefab names "ArmyAction", "Unit" and "Option" match no behaviour type. As a result, the starting settler army's panel cannot list its unit, and it offers no working colonize button. The rows should carry the right behaviours so the panel works as it does in the game.

Today the prefab's behaviour is found by name. The name loses any "Prefab" suffix, and the rest goes to GuiScene.FindPrefabBehaviour. If that finds nothing, it falls back to FindItemBehaviour(owner). That works when the prefab is named after its behaviour, such as OptionsTabTogglePrefab or DismissButtonPrefab. It fails for ArmyAction, Unit and Option. The panel code looks for ArmyActionButton, UnitGuiItem and AgeControlButton, and no type carries those short names. I will add a small static map from those three stripped names to the behaviour names and look up through it before the existing search. The subclass walk up the ancestors and the owner fallback then apply as before. A map is better than a more general name guess because the missing links are arbitrary and cannot be derived from the names.

ArmyActionButton also needs a change. It always passes the selected units as a parameter. I will pass them only when the action is an IArmyActionWithUnitSelection, and pass no parameters otherwise. CanExecute and Execute must get the same parameters. A test should start a game, show MetaPanelArmy for the settler army, and check three things: the units table holds one UnitGuiItem for the settler unit, the ArmyActionColonization button is enabled, and clicking it founds a city at the army's position.